When a report is filtered by administrative level (CAP_ID set), the two Mẫu 03 TCMR queries in this business class fail or return wrong data. The SQL expects a parent-id bind that is never supplied. Level-filtered reports should run and return rows scoped to the chosen unit's parent.

Both methods build a query string, collect OracleParameters into ListParam, and run it through context.Database.SqlQuery<TCTEMau03TCMR>. One method adds TU_NGAY and TOI_NGAY, and the other adds YEAR and TOI_NGAY. Neither ever binds PARENTID2. The query text built earlier probably references :PARENTID2 when SearchParam.CAP_ID is positive, so Oracle either raises a missing-bind error or binds positionally against the wrong values. I still need to confirm that condition in the query-building code above.

The fix is to add PARENTID2 under the same condition, CAP_ID > 0, with its value from BuildQueryGetParentId(SearchParam). That reuses the existing parent-id logic instead of computing it inline twice. Order matters, because the ODP.NET context probably binds by position by default. PARENTID2 has to come after the date parameters to match where it appears in the SQL, and I need to check that. Tests should run both methods with CAP_ID = 0 and CAP_ID > 0 and assert that both execute and that the rows are limited to the expected parent.